The on-board crew allotment detail view model lacks access to the basic wage in converted form and to the currency of that wage. The response entity carries both values, but screens bound to the view model cannot display or edit them. Please expose both.

The view model wraps an OBCrewAllotmentDetailResponse entity. Each entity field it exposes gets a property whose getter returns the entity value, or the type's default when Entity is null. The setter writes through only when Entity is non-null and the value differs, then raises RaisePropertyChanged. The response now carries BasicWageConverted as a nullable decimal and BasicWageCurrency as a string. Neither has a wrapper, so bindings have nothing to reach. I will add both at the end of the properties region, before the Allotment Grid region.

I am following the same generated-style pattern used across the other view model bases, rather than binding straight through Entity, so change notification stays consistent. The null-Entity case matters: the getters must return null and the setters must be no-ops. Tests should check that a change raises the notification once, setting an equal value raises nothing, and a null Entity does not throw. The XAML bindings that display these fields probably still need a look.